When a component such as a data source or a parameter is deleted from the report designer, controls still bound to it keep dangling data bindings. Deleting it should also clear whatever is bound to it, so the report stays consistent.

Right now the delete path builds a selection-restore for the item to select and then runs MoveHelper.DoMoveItems with ItemMoveInfo.Delete for every item in itemsToDelete. All of this happens inside ExecuteWithDisabledLiveLayoutAndBeginEndUpdateAndSelectionRestore. Nothing there touches bindings that point at the deleted XRObject, so expressions or bindings that reference a removed data source or parameter survive the deletion.

I'll turn the lambda into a block. For each XRComponentDiagramItem among the items to delete, it calls rootItem.ValidateDataBindings(transaction, x.XRObject) first, and the existing DoMoveItems call runs after that. The order matters. While the component's diagram item still exists it can be found, so the cleanup has to run before the move. Running it in the same transaction should keep one undo step. Non-component items are skipped by OfType. I still need to check what ValidateDataBindings does with bindings that point elsewhere. A test should delete a bound data source and a bound parameter, check that the bindings are cleared, and check that one undo restores both the component and the bindings.